Two helpers misbehave. The one that builds a MemoryStream with a writer hands back a stream that is already closed, so callers cannot read from it. GetConfDouble drops the fractional part of a setting, so "1.5" reads as a whole number. Both should return correct, usable results.

In the stream helper, the writer is closed and disposed, and as the existing comment says, that also closes the underlying MemoryStream. The code then sets Position to 0 and returns the stream, but a closed MemoryStream cannot be used that way, so the helper likely fails right there or hands back something unusable. Keeping the stream open would need a different writer setup. It is simpler to copy the bytes with ToArray, which still works after the stream is closed, and wrap them in a new MemoryStream. That gives a fresh stream with the full content, and rewinding it is then valid.

GetConfDouble goes through GetConfInt and then Convert.ToDouble, so the fraction is gone before the double ever exists. I will read the raw text with GetConfString and convert it with the ToDouble string extension. A null or whitespace value returns 0, so a missing setting still gives a number. I still need to check how ToDouble handles culture and badly formed text. Tests should confirm that "1.5" gives 1.5, that a blank setting gives 0, and that the returned stream is readable from position 0 and holds what the writer wrote.